The vector/measurement form for protections can crash or misbehave when the terminal's configuration changes or descriptions arrive late. Switching protections or reloading inputs can throw index-out-of-range or null exceptions. This happens while building protect parameters, while filling the input list with measured values, and when rotating vectors relative to the chosen base input. The base vector selection can also fail to reset properly after the input list is rebuilt. The form should survive these transitions without exceptions, keep showing correct values, and pick a sensible base input after each rebuild.

Today `CreateProtectParams_4_x_x_x` dereferences `toolStripComboBoxProtects.SelectedItem` and casts it to `ProtectItem` before it checks `czgprotect` for null. If nothing is selected yet, that throws. I split the guard so a null protect simply returns. The range check then uses `SelectIndexProtect` instead of the combo item, and only that range condition re-arms `timerUpdate`. The timer handler also calls the builder before disabling the timer and resetting `TimerCount`. That undoes a re-enable the builder requests, so a retry is lost. Moving the call after the reset means a request to re-enable the timer survives.

After the input list is rebuilt, `BaseNum` is set to 0 or -1. If the setter probably skips work when the value is unchanged, the base would never be reapplied to the fresh items. Resetting `m_BaseNum` to -1 first forces the assignment to take effect. I should still check what the setter does to confirm this. While filling measured values, the loop index `ind` can run past `listViewInput.Items.Count` when the analogue data has more phases than rows. So I skip writing when the index is out of range rather than resizing the list.

The base-angle rotation indexes `protectDesc.AnalogueInputs[BaseNum]` directly, but `BaseNum` is a position among the inputs shown in the list, not among all descriptor inputs. Hidden or invalid inputs shift that mapping, and `Number - 1` can be outside `analogueInputs`. I rebuild the same filter used when populating inputs: number in range, visible when the buffers version is 2 or higher, and present in `AnaloguesDescription`. Then I take `ElementAtOrDefault(BaseNum)`. If nothing matches, the base stays unrotated. Tests should cover a null protect, a protect index beyond `Protects.Count` (the timer stays enabled), hidden inputs before the base, and more phases than list rows.